The ranked stock lists built from the server's quote sort ignore the user's quote level, so the server cannot tell which level of data to return. Request the sort at the current quote level, and make every list entry a properly populated quote keyed by its security code.

Right now the sort request goes to IQuoteService.GetPCQuoteSort(req) with no quote level. Each vNFQuoteSortDesc element is dropped straight into a List<MQuote>, which probably relies on a conversion from NFQuoteSortDesc to MQuote. The new StockDataCache already passes DataCenterContext.QuoteLevel to GetPCQuotePlateStockListSort, so the quote service is moving to level-aware requests. This call should pass the level too, probably because the signature now expects it. That service signature and any other callers of GetPCQuoteSort still need a look.

I want to stop depending on the implicit conversion. Instead I build each entry myself with new MQuote(e.sSecCode) and fill it with SetData(e). That way the code is set at construction, the same way BaseData builds MQuote, and the data comes through one path. The list stays ordered by sSecCode, not by the server's rise-rate order, and it is still stored in _data[type]. A test should check that the request carries the current quote level, that entries come out sorted by code with their fields filled, and that a nonzero ErrorCode or null response still leaves _data untouched.